Several helpers in Module1 still carry short, meaningless names. Examples are dip, which releases a _bstr_t's shared data, and ddg, which assigns text into a wide string. Call sites such as the symbol field setters and DestroyFormatter read as noise because of this, and reviewers have to chase each helper to learn what it does. The helpers should get descriptive names that match what they do, and every caller should use them. Behaviour stays the same.

In this file the setters for the symbol's name, data-feed and exchange fields, the generic _bstr_t assignment and DestroyFormatter each follow the same pattern. They read the 4-byte data pointer, release it through dip when it is non-zero, and zero the slot. The wide-string builder passes its computed length to ddg. Both helpers are thin forwarders: dip calls dth, and ddg calls ewd. The names tell a reader nothing.

There is already a BstrDataRelease overload that takes a _bstr_t.Data_t*. I'm renaming the uint form of dip to BstrDataRelease as another overload, so both release paths share one name. Overload resolution picks the right one from the argument type. Every call here passes a uint, so the uint form is chosen, and the call still reaches dth exactly as before. ddg becomes AssignWideString, and all its overloads take that name: the (char*, uint) form, the substring form and the move form. Call sites stay unambiguous because the parameter lists differ. In this file the only change is the call names. The self-assignment guards and the zeroing after release stay as they are.

Other files call the same helpers, including the heap sift code and the _bstr_t attach logic. They have to switch in the same change, or the build breaks. Doing the rest of the nearby renames together (dvq, dwb, ddk and others) keeps things consistent. No behaviour changes, so the test that matters is that it builds and the existing tests still pass. At most, a test could check that assigning one symbol field over another releases the old data once and leaves the slot cleared.